The command-line update modes (`--check-update`, `--检查更新`, `--更新自测`) should never crash just because they cannot attach to the parent console. They should still run the update check or self-test and set the exit code. These modes are meant for scripted use, so an exception before any work starts is a real failure.

Today, both headless update paths call `AttachConsole(-1)` bare and only then wrap `Console.SetOut(ConOut())` in a try/catch. If the attach call throws, the exception escapes before `Updater.CheckInteractively` or `Updater.SelfTest` runs, and `Environment.ExitCode` is never set. This can happen when the P/Invoke cannot be resolved or the environment rejects it. Attaching is only a convenience so that output shows up in the launching terminal. The real work does not depend on it. The redirect right after it already follows the "best effort, swallow failures" pattern.

So I am wrapping each `AttachConsole(-1)` call the same way, in its own try with an empty catch. That keeps the two branches consistent and matches the line below. I am not checking the boolean return value, because a false return already does no harm: `ConOut()` just fails or writes nowhere, and the update logic still runs. A test should confirm that all three flags still reach the updater and set the exit code even when attaching fails.